The font-settings rows on the price-tag form (frmNefuda) set their label backgrounds from raw OLE colour numbers, &H80000005 and &H8000000F, through ColorTranslator.FromOle. Readers have to know VB6 system-colour encoding to tell that one means "editable" and the other "greyed out". The same colours also appear elsewhere as negative decimal numbers. We want the label colours written as the named .NET system colours, the same way in every place that greys out or restores these rows. The on-screen result should stay the same, and the rows should still follow the user's Windows theme.

In this part of the form, each of five font-setting rows is switched on or off by a byte flag: bytCGoodNum, bytCGoodName, bytCPrice, bytCZeikomi and bytCHontai. When a flag is 1, the row's cmdCFont button is enabled and its four labels (font name, size, style and alignment) get ColorTranslator.FromOle(&H80000005). When it is 0, the button is disabled and the labels get FromOle(&H8000000F). Some rows also gate other controls. The price row gates cmbYMark and CheckCZeikomi, and the tax-included row gates Check2Dan and FrameTax. The existing comment explains that high-bit OLE values are system colours, and that comment tells a reader what these numbers mean.

The look itself is not wrong. The problem is legibility and consistency. A value with the high bit set is VB6's way of naming a system colour: index 5 is the window background and index 15 is the button face. The .NET names for these are SystemColors.Window and SystemColors.Control. One of the related handlers writes the same values as -2147483643 and -2147483633, which hides the meaning even further. Anyone who changes one row has to decode the numbers to be sure the enabled and disabled shades still pair up.

I will replace each FromOle call with the named SystemColors property: Window where the row is switched on and Control where it is off. I could instead keep FromOle and add a comment, or define local constants holding the OLE values. Both would still go through the OLE translation and keep the magic numbers in the code. The named properties already exist, say what they mean, and still track the user's theme and high-contrast settings, as the OLE system-colour values do. So the visible result should probably be unchanged. I will rewrite the comment to describe the colours by their .NET names and keep the VB6 numbers only as a cross-reference.

The Select Case blocks only handle the values 1 and 0. A flag holding anything else leaves the button and labels as they were, and I am keeping that behaviour. The extra controls the price and tax rows enable or disable stay as they are, and so does the barcode logic that follows. The only thing that changes is where the BackColor value comes from.

This colour pair is set in several places, not only in this loading code. The checkbox handlers for each row, the block that applies the settings through CheckHinban, CheckName and CheckBoxCKakaku, and the base-price handler all toggle the same labels. If I convert only one spot, the meaning stays split across two notations, and someone could later "fix" one side and leave the two out of step. So every one of those places gets the same SystemColors.Window and SystemColors.Control substitution, including the ones written with negative decimal literals. I also still need to search the project for any remaining FromOle calls on these labels.

A test should load the form with each flag set to 1 and then to 0, and check four things:

- The cmdCFont button's Enabled state matches the flag.
- With the flag on, all four labels in that row have a BackColor equal to SystemColors.Window.
- With the flag off, all four labels have a BackColor equal to SystemColors.Control.
- Ticking and unticking each row's checkbox afterwards produces the same two colours the loading path sets.

That last check confirms the handlers and the load code agree.